The readings that MacOper downloads from the readers reach the main window only through the rlx.xml file it writes to the temp folder. Nothing checks that handoff, or the way a reading shows which guard made it. A change to the ds_recs dataset could break either one without anyone noticing until readings are lost or show the wrong guard. I want automated coverage for two things. First, a reading written the way MacOper saves it and read back the way the main window loads it keeps its tag number and timestamp. Second, a reading shows its guard as "matricule - name".

The existing DataSetTests only check plain table behaviour, such as the d_it row names. The readings path is more fragile. cpn_comm.SaveRlx copies ds_recs.rlx into a fresh rlxDataTable and puts it in an untyped DataSet. It writes that DataSet with XmlWriteMode.WriteSchema. frm_main then reads the file with XmlReadMode.Auto and merges Tables(0) into a new rlxDataTable. If a column type or name in ds_recs drifts, that merge can silently drop or mangle data. I copy the same steps in the test instead of calling SaveRlx or the form. Those live in UI components tied to the temp folder, so they are awkward to drive from a unit test.

The case worth pinning is the tag number. The reader gives it as hex. The code converts it with Convert.ToInt32(..., 16) and assigns the result to t_num, which seems to be a string column. So "12AB34" has to come back as "1223476" after the round trip. The test also checks that a timestamp with hours and minutes comes through unchanged, and that exactly one row arrives. e_id and t_id are 0 with no parent rows. I still need to confirm the relations don't enforce constraints that would reject that. The test file uses a unique name under GetTempPath and is deleted in a Finally block, so runs don't collide or leave files behind. File.Delete needs System.IO to be imported, which I should check.

The second test adds a guard to emps1 and a reading whose e_id points to it. It asserts that e_fullname, resolved through the e2rkx relation, gives "12 - Ali Ben". That expected string depends on the order of emps1's columns when I call Rows.Add(3, 12, "Ben", "Ali"). I need to check that order so the assertion matches the intended "matricule - first name last name" format and not an accident of column order.